The Register form's two link handlers, for the website link and the image link, no longer reliably open the browser. The project has its own class called Process, and that name clashes with the system one. The links should open in the default browser again, and the project should build cleanly.

Both click handlers in Register call Process.Start with either the fixed site address or ourUrl. Each call sits in a Try that logs failures through Log.LogData and then returns. ThisAddIn now declares fields such as frmprocess and mobjProcessUpdateForm typed as Process, which is probably a form in this project. Inside the project namespace, an unqualified Process then resolves to that form instead of System.Diagnostics.Process, so Start either does not exist or means something else. I could rename the form or add an import alias in each affected file. Renaming touches the designer files and every reference to the form. An alias adds one more indirection per file. Writing System.Diagnostics.Process out in full is the smallest and most explicit fix.

The same clash hits Update.lblPurchase_Click and the GetProcessesByName check in SwipeProcess, so those need the same treatment. Any other bare Process calls in the project still need a look. Error handling stays as it is. An empty or bad ourUrl is still caught and logged. A test should confirm that the project compiles and that clicking either label launches the default browser.